Many controls on the main form do nothing when used. The Beenden, Englisch, Deutsch, Info, Speichern and Öffnen menu entries ignore clicks. The insert button for switching times (Button2) does nothing. The Ein and Aus check boxes and TextBox6 no longer clear the opposite box. The Stoermeldungen timer never runs the periodic error detection. The code behind each of these still exists, but none of it runs. These controls should behave as their handler code describes again, each one reacting exactly once per click, change or tick.

Each of these methods in the main form's code has the standard event-handler signature (sender, e) and a body that does real work. Examples are closing the form after Schliessen, copying English or German strings into asSpracharray, showing the Info dialog, serialising or deserialising settings, and writing the selected Schaltauswahl slot. None of them carries a Handles clause, though. Unless something else subscribes them, they are dead code, and that explains why the menu entries, the timer and the check boxes appear broken. Handlers in the other partial files of main are in the same state, for example ToolStripButton11_Click, the French and Spanish menu handlers, Button20_Click and the A-valve start-time ValueChanged handlers. So this is one pattern across the class, not a one-off.

I'm reattaching each handler with a Handles clause rather than with AddHandler calls in Load or the constructor. The code already points that way. The partial files of main declare their working handlers with Handles, for example rbTemperaturA_CheckedChanged handles two radio buttons in one clause. Keeping the event link in the method signature keeps it next to the code and avoids a separate wiring list that can drift. I'm leaving the method names alone, including odd ones like TextBox6_TextChanged_1 and EngischToolStripMenuItem_Click. Renaming them adds churn without fixing anything.

Two handlers map to controls whose names differ from the method name. Timer1_Tick has to handle Stoermeldungen.Tick, and Einfuegen_Click has to handle Button2.Click. Before settling on these, I need to confirm those are the intended controls. Handles also requires each referenced field to be declared WithEvents. Designer-generated fields normally are, but I still need to check Stoermeldungen, Button2, Ein, Aus, TextBox6 and every menu item. I also need to search the designer file and the rest of the class for existing AddHandler calls or Handles clauses on these same events. A leftover subscription would make a handler fire twice, which would be visible on Speichern or Öffnen as duplicate dialogs. The timer handler only calls Fehler_erkennen while bProtokollKaltWasser = 0, so that guard still decides whether detection runs. Whether Stoermeldungen is enabled at all is set elsewhere and still needs a look.

The mutual clearing of Ein and Aus needs care once it is live. CheckedChanged fires on unchecking as well as checking. Suppose Aus is checked and the user checks Ein. Ein_CheckedChanged then clears Aus, Aus_CheckedChanged fires in turn and clears Ein, and both boxes can end up unchecked. I need to look at this before relying on the pair behaving as mutually exclusive. TextBox6.TextChanged also clears Ein on any edit, including text set programmatically, for example when a slot is loaded, and that may surprise users.

While touching these methods I'm also removing the stray blank lines at the top of Einfuegen_Click and Ein_CheckedChanged. The other partial files need the same treatment for their handlers that lack Handles. That includes the toolbar button, the French and Spanish menus, help, Button20, the temperature NumericUpDown and the interval time fields.

A test, or at least a manual check, should confirm several things. Each menu item runs its handler exactly once per click. Englisch fills asSpracharray(1..200) from astSprachen(2..201).Englisch, and Deutsch does the same from .Deutsch. A Stoermeldungen tick calls Fehler_erkennen only when bProtokollKaltWasser is 0. Button2 writes the selected slot of iProgrammTyp. The Ein/Aus interaction should be exercised from each starting state so that its actual behaviour is pinned down.